When the host isn't a document with a doc template, building the enum value list throws a null reference for every key, including "Configuration.Mode". It should instead act as if no binding config info exists, so the list still builds without crashing.

Right now the method casts Host to IDocument with `as` and takes DocTemplate through a null-conditional. Then it calls GetVariableBindingConfigInfo on docTemplate directly. So the null handling one line earlier does nothing: a host that isn't an IDocument, or a document whose DocTemplate is null, ends in a NullReferenceException before any key is checked. The smallest fix that matches the style already there is to make that call null-conditional too. configInfo then comes out null whenever there is no template, and the comment should say so.

The other route would be an early return when docTemplate is null. That would skip the "Configuration.Mode" branch, which always offers None first, so the mode list would no longer be guaranteed non-empty. I still need to check that every later use of configInfo tolerates null, since before this change it was probably always non-null there. A test should use a host that isn't a document and confirm the mode key returns a list containing None and that other keys don't throw.